The death screen's reward-ad button still requests the old Inspire_Diamond ad type, which no longer matches the ad placements the other screens are moving to. Watching an ad from the death screen should request the current placement and still deliver its reward.

Today the death screen's ad method has two branches on adType: one when it equals 1 and an else branch. Both call UnionPlatformSDK.LoadRewardAd with UnionAdType.Inspire_Diamond and OnAdComplete. The same pattern in GameAwardUI and AddGameNumUI is moving from Inspire_Diamond to IDENTIFYBET. Other screens move to ADDSTRENGTH and MAPTREASURE. So this screen should request IDENTIFYBET too. It probably keeps being served correctly only if it uses the same set of placements as the rest.

I could fold the two identical branches into one call. Instead I keep the if/else and change only the enum value in each branch. GameAwardUI is doing the same, and keeping the branches lets a later change split the placements per adType without reshaping the method. The callback stays OnAdComplete. Whether Inspire_Diamond still has any other callers, and whether it should be kept at all, needs a separate look. A test should check that both adType values request IDENTIFYBET and that completing the ad still runs OnAdComplete.